Flight-line interpolation returns only position, yaw, pitch and field of view for a given time. Callers that need the direction of travel (for example to orient a camera or hillshade light along the flight path) must rebuild it themselves. The interpolation should also be able to return that flight direction for time t.

Today GetDataForTime(t, out position, out yaw, out pitch, out fieldOfView) evaluates the spline result and clamps pitch to 89.9, but it does not expose the raw segment direction. While locating t it probably leaves timeIdx pointing at the segment's second point, and data[0..2] hold the x, y, z control values. So the flight direction is simply data[i][timeIdx] − data[i][timeIdx − 1]. I add an overload that calls the existing method and then builds lookVector from those two points. I do not derive it from yaw and pitch, because the pitch clamp and the angle round trip would distort it.

The vector is not normalised, and at the ends, where the stored points coincide, it is zero. Callers must handle that case. I still need to confirm that timeIdx is always at least 1 after the base call. A test should check that a mid-segment t returns exactly the difference of that segment's endpoints and that t at either end yields a zero vector.